When a cell is exported to Excel, its border style names do not match what Excel draws. A border marked Thin comes out as a hairline, Double comes out thin, Thick comes out medium, and MediumDash comes out thick. Anyone who builds documents has to remember this shifted table to get the look they want. Border sides are also looked up through a general side enum whose top member is misspelled "Upeer". The wanted outcome is that each border style name produces the Excel border of the same name, and that the four border sides are addressed by clear top, bottom, left and right names.

Today `CnvBorderKind` maps `EborderStyle` to `XLBorderStyleValues` one step off. `Thin` gives `Hair`, `Double` gives `Thin`, `Thick` gives `Medium`, and `MediumDash` gives `Thick`. Only `None` maps to its namesake. Any other value falls to the default, which throws "SeltaTro.Document.CnvBorderKind". The cell-writing code reads `mcell.Border` through `Eside.Upeer`, `Lower`, `Left` and `Right` and sets the matching Excel border only when the value is not `None`. The cause is that the style enum never had members for the four widths Excel offers, so existing names were borrowed for the wrong widths.

I could just re-point the existing names, for example make `Thin` mean thin. But `Double` and `MediumDash` would then have no honest target. So I'm moving to an `EborderStyle` with `Hair`, `Thin`, `Medium` and `Thick`, each mapped to its same-named `XLBorderStyleValues`, and keeping the throwing default for anything else. For the sides I'm switching to a dedicated `Eborder` enum with `Top`, `Bottom`, `Left` and `Right`, rather than patching the `Upeer` spelling in a shared side enum. Border indexing then has its own vocabulary.

Other things need checking. The order of `Eborder` members has to match how the `Border` array is filled and sized wherever cells are built. Every place that sets `EborderStyle.Double` or `MediumDash` has to move to the new names. If those members are dropped from the enum, the compiler will find the callers. If they stay, they will now hit the default and throw. Callers that relied on the old shift, for example `Thin` to get a hairline, will now get a different line and may need updating. A test should pin each of the four non-None styles to its same-named Excel value and check that `None` leaves the side unset. It should also put a distinct style on each side and confirm it lands on `TopBorder`, `BottomBorder`, `LeftBorder` and `RightBorder` respectively.